When a client owns and drives an anticipated-transform car, the server's copy does not follow that client's inputs, so the host never moves the car the client is driving. The owning client's throttle, brake, steer, handbrake, clutch and NOS should reach the server and drive the server's copy of the car. Only the car's owner should be able to send them. Without this, client-driven cars stay still or drift apart on the authority, which breaks multiplayer driving.

Right now the owning client anticipates its networked input variables and overrides its local RCCP inputs, but nothing reaches the server. TransmitInputsRpc exists, marked SendTo.NotMe, yet the non-server owner never calls it from the input path. Even if it did, the RPC body only calls ApplyInputs. It never writes the authoritative values of m_NetworkedThrottleInput and the other input variables, so the server's side of those variables stays stale. The server's copy therefore never drives.

My plan is this. In the input path, right after the Anticipate calls, a non-server owner calls TransmitInputsRpc with the six inputs. Inside the RPC, when IsServer, I set AuthoritativeValue on all six networked inputs before ApplyInputs. That way the server both drives with the inputs and publishes them as the authority. I'm keeping the existing RPC rather than adding a server-only one, because NotMe also lets other clients apply the inputs directly. I'm adding RequireOwnership = true so only the owner can push inputs. Non-servers are the only callers, so the host never sends the RPC to itself.

While I'm here, OnNetworkSpawn and OnNetworkDespawn skip calling base. I'll add those calls so the base class does its own setup and teardown, which probably matters for the anticipation machinery.

The test should cover both halves of the behaviour. First, the host's CarTransform can commit its pose right after spawn. Then, after a client connects and takes ownership, sending throttle 1 and steer 0.5 through the RPC should set those values as the host's inputs. After about a second, the car should have moved forward in z and turned in x.